The duplicate-check form and the upload form have accumulated clutter. There are fields that are never read, and lists are created only to be replaced on the next line. Some names are misspelled or unclear, such as the "Overwite all duplicates" radio button, a local called ListprcID, and uploadReords. There are also redundant conversions and Select(s => s) calls. This makes the code harder to read and to search. Please tidy these up without changing how duplicates are detected, displayed or overwritten, or what gets uploaded and exported. Behaviour must stay exactly the same.

In the duplicate-check form, a DataBaseResults instance called dbResult and a private list fieldsToCheckDuplicates are declared as fields. I need to confirm with a project-wide search that neither is read or written anywhere in this class. The upload form has its own dbResult, and that is the one assigned from SaveOrUpdateExcelDataToDB. If the search confirms they are unused, both can go. In the grid-loading method, lst_FilteredAssigned_Fields starts as an empty list that is thrown away immediately, so I can declare it directly from the Where query. The upload form has the same pattern in two places: lstExcelFields is newed up right before FetchAllHeaderFromExcel overwrites it, and LoadMappingNames declares lstFields but never uses it.

The naming problems are the main readability issue. The radio button field rdoOverwiteAllDuplicates is misspelled. Because the designer file declares it, constructs it, adds it to grpDuplicateCheck and sets its properties, the rename has to be applied consistently there as well as in the two places the form reads it. Those are the check that forces boolImageOverwrite and the branch that sets OverwriteAllDuplicates. The designer also sets the control's Name string. I will update that too and search for any string-based lookup of the old name, which would otherwise stop matching silently. I will rename ListprcID to parcelIdFields, since it holds the ParcelID matches from the full mapping list. The underscore-prefixed local _FieldColumn becomes fieldColumn. It does not shadow anything, because the outer FieldColumn variable lives in the other method. In the upload form I will fix uploadReords to uploadRecords.

Some expressions do no work. MapName.ToString() on what is probably already a string, Convert.ToString on DataHeader, and .Select(s => s) after a Where all produce the same result without them. I need to check that MapName and DataHeader are string-typed before dropping the conversions. There is one difference: ToString() on a null MapName throws, and Trim() on a null throws the same way, so that path behaves the same. Convert.ToString(null) returns null, so assigning DataHeader directly gives the cell the same value.

I am deliberately keeping this a pure refactor. The existing comments describe quirks that a reader might want fixed. The ParcelID lookup runs on the unfiltered list, so it can show a duplicate row. The "Comps ID" row is always red. The selective-overwrite loop rebuilds the list once per ticked row. Changing any of these would change user-visible behaviour, so that belongs in separate work. Here I only want names and dead code cleaned up, so the grid, the option selection and the flags the caller reads stay identical.

Edge cases are mostly about keeping semantics. The Tag-or-Value lookup when reading the selected FieldColumn is unchanged apart from the variable name. The `|| s.SelectedToOverwrite` accumulation still compares against the renamed local. The canUpload and CreateDuplicateList filters keep the same predicates, so the uploaded set and the duplicate export are unaffected.

For testing, the form should set userSelectedOption to OverwriteAllDuplicates when the renamed radio button is checked. It should force boolImageOverwrite to true for both overwrite-all options. In selective mode it should mark SelectedToOverwrite only for the ticked rows' field columns. With a mapping that includes ParcelID, the grid should still put the "Comps ID" row first. On the upload side, a run should write exactly the records flagged canUpload and export exactly those flagged CreateDuplicateList. The build must also compile cleanly, which catches any missed reference to the old control name.